The indicator classes look up input and output fields through the old TematicDataFields and TematicReportColumn names. The Prime Number Oscillator should name its close input and real output the same way as the other indicators, so the indicator family stays consistent and easy to maintain.

Right now the Prime Number Oscillator wraps the close array with ToField under TematicDataFields.Close. It builds a navigator from that one field and calls Oscillator.PrimeNumberOscillator with TematicReportColumn.OutReal as the output name. It then reads the result back with GetField using that same column name. The sibling indicators (price oscillator, pretty good oscillator, price ROC, rainbow) are all moving to a single FieldName for both input and output names. This class needs the same switch, to FieldName.Close and FieldName.OutReal, or it stays on the old naming alone.

The key invariant is that the name passed as the output column to PrimeNumberOscillator and the name used in GetField must be the same. I change both together. This indicator has no post-processing transform, so only the names change and the returned values should match what comes out today. The siblings also move their error messages to Strings. This class probably has a validation method too, and it still needs a look. A test should check that the output array for a known close series is unchanged.